When two central tasks are created at about the same time, they can receive the same TaskID. The insert then either fails or produces duplicate task numbers. Task creation needs to hand out a unique ID even when several callers create tasks at once.

The batch declares @TaskID and sets it from ISNULL(MAX(TaskID),0) + 1 over CentralTask. It then inserts the row and selects the ID back. The MAX read takes only shared locks, which are released right away. So two sessions can both read the same maximum, compute the same next value, and both try to insert it. I want the read to lock the range it looked at until the batch's transaction ends, so a second caller waits until the first has inserted. Adding UPDLOCK and HOLDLOCK to that SELECT does this. I prefer it to an IDENTITY column or a sequence because those would change the table schema and how callers get the ID back.

The hint only helps if the SELECT and the INSERT run in the same transaction. In autocommit mode, the lock from HOLDLOCK ends with the SELECT statement. So I still need to check that the caller wraps this batch in a transaction. The related helper GetColDataFromSize now accepts and sets a DbTransaction. Its commands therefore share the caller's transaction on that connection instead of running without one. A test should start two concurrent task creations and assert that they get distinct, consecutive TaskIDs without a key error.